When the "Particles/Additive (Soft) Modified" shader is missing from the build, the indicator does not fall back to the default additive shader. It fails to build its material instead. It should log a warning and then use "Particles/Additive (Soft)", so the indicator still renders.

Right now the code passes the result of Shader.Find straight into new Material and only afterwards checks whether mat is null. As the existing comment says, Shader.Find returns null on failure, and new Material(null) throws rather than returning null. So when the modified shader is absent, the exception happens before the null check. The warning and the fallback branch are effectively dead code.

The fix is to check the Shader, not the Material. I look up the modified shader into a local. If that is null, I log the same warning and look up the default shader instead. Then I build the Material once, from whichever shader was found. Keeping a single construction site also avoids two different paths for creating the material.

A test should cover both cases. When the modified shader is absent, the warning is logged and mat uses the default shader. When the modified shader is present, no warning is logged and mat uses the modified shader.